The main client view has several magic values scattered through its field initialisers and constructor. These are the default welcome link, the "—" placeholder used for the balance display, the toast display duration, the balance polling interval and the usage polling interval. Each is written inline as a literal. Anyone adjusting a timing or placeholder has to hunt through the constructor, and the balance placeholder appears in more than one place, so the copies can drift apart. These values should have a single, clearly named home in the class, with behaviour unchanged.

Right now the view hard-codes these values where they are used. `_welcomeLinkUrl` starts from a literal URL. `_balancePointsText` starts as "—", and the constructor calls `SetBalanceText("—")` separately. `_toastTimer` uses 2300 ms, `_balanceTimer` uses 30 seconds and `_usageTimer` uses 180 seconds. The balance placeholder is the clearest risk. The field default and the constructor call must agree, and other code that compares against or resets to "—" probably relies on the same text, though I still need to check for other occurrences in the class.

I'll give each value a named constant on the class: `DefaultWelcomeLinkUrl`, `BalancePlaceholder`, `ToastDurationMs`, `BalanceRefreshSeconds` and `UsagePollSeconds`. Then I'll reference them at the field initialisers and timer setups. Constants rather than configurable settings fit here. The ask is readability and one source of truth, not runtime tuning. Plain `const` works for all of them because they are strings and numbers. It also lets field initialisers reference them without ordering concerns. The existing comments about 30-second polling and the 3-minute usage refresh describe the values in words. They stay accurate as long as the numbers don't change, but they will go stale if someone edits a constant, so I might point them at the names.

The values must stay exactly the same: the same URL, "—", 2300, 30 and 180. Otherwise this stops being a pure refactor. I should also search the class for any remaining bare "—" or the welcome URL, for example in fallback paths when the welcome ad fetch fails, and route those through the constants too. Tests, if any, would only need to confirm the timers keep their intervals and the initial balance text is still the placeholder.